The main form's grid has a Label cell that should suggest day names as the user types. Nothing checks that typing a fragment such as "es" into an existing row's Label cell brings up a visible list of the days that contain that text. Such a check is wanted so the feature cannot break without anyone noticing.

MainFormTests already has a Run helper that hands a test the form and a list. What it lacks is a test for typing into the grid's Label column. Once the grid is in edit mode, the Label cell's editor is probably a ComboBox hosted in grid.Controls. Suggestions probably come from a ListBox that the form adds to its own Controls and shows while the user types. I will activate Label on Rows(1), an existing row, because on MainForm rows are already loaded. The sample tests use TemplateAddRow for this. Because the cell already holds a value, I clear its Text first so the typed characters are the whole filter.

To drive typing, I call the protected Control.OnKeyPress through reflection for each character. This is the same approach the sibling SampleFormTests uses, and it avoids depending on SendKeys and window focus. For "es" I expect Tuesday and Wednesday, in week order. That expectation pins down one thing: the match is a contains match, not a prefix match; the order cannot show that the source order is kept, since Tuesday also comes before Wednesday alphabetically. The test also needs exactly one ListBox to be visible. Whether the clear-then-type sequence triggers the wiring for every keystroke still needs checking against the form.